The system keybind IDs for toggling edit mode, opening chat, targeting nearest, clearing target, focusing and clearing focus are private to HudController. Other code that deals with the HUD's saved keybinds, such as the profile and the binding UI, cannot refer to the same IDs. It has to repeat the "sys:..." strings by hand, and a typo or rename silently breaks a bind. These IDs should have one shared definition that every part of the HUD uses, so the system binds stay consistent everywhere.

Right now HudController declares six private const strings: SysEdit, SysChat, SysTarget, SysClear, SysFocus and SysClearFocus, all prefixed "sys:". It uses them in the update path to check Pressed for edit mode, chat focus and the targeting actions. It also uses them in ReadByTargeting, which decides whether TargetingSystem already handles Tab or X, so one press doesn't cycle twice. The IDs are keys into _sysBinds, and they are probably also what gets written into saved profiles. Anything else that builds or persists those binds therefore needs the same literals, and keeping them private here forces duplication.

The natural home is HudProfile, since the profile is what stores the bind map. So I'll move the constants there as public consts and have HudController refer to HudProfile.SysEdit and the rest. I could instead make the existing constants in HudController public. That would make the profile or UI code depend on the MonoBehaviour just for strings, which is the wrong direction. The string values must stay exactly as they are, or existing saved binds won't match their keys anymore. Behaviour in this file shouldn't change. The Shift+F ordering still checks ClearFocus before Focus, and ReadByTargeting still maps SysTarget to Tab and everything else to X.

Beyond this file, I need to add the constants to HudProfile and then look for other places that spell out "sys:..." by hand, such as default bind setup or the rebinding UI, and switch them over. A test should check that each HudProfile Sys constant keeps its current string value, and that a default profile's system binds resolve through _sysBinds without a missing key.